When an admin adds a service question with an image in the admin panel, the image URL the client API returns for that question cannot actually be fetched. Users of the app see a broken image. The stored file and the advertised URL should agree, so the image loads.

The admin panel test currently checks that a question row is stored for the skill and that the add-answer page lists it. Nothing checks that the image URL from api/v1/Services/Service/Question/{skill} resolves. The sibling client-side test now expects the image under /storage/content/Setting/Questions/{skill}/q.png rather than Setting/Categories. That suggests the panel saves question images in one folder while the URL points at another, or the other way round. I still need to check which side the panel upload code and the question DTO mapping use, and make them agree.

For the test, I sign in as a regular user and read the single question for the skill, taking its "image" field. Then I request that URL's absolute path with an anonymous client and expect 200. Using the path instead of the full URL keeps it independent of the host. A check on the string suffix alone would not catch a missing file, so the test has to fetch it.